Race game scenes that use the five-lap and two-lap variants can't show their clear or fail result panels. Only the pause panel is set up for race mode. Finishing or failing one of those races should bring up the correct result panel, the same way stage and crazy modes do.

Right now the Launcher keeps a fixed list of popup types, InGamePanels. BuildInGamePanels uses it, for a scene whose mode type derives from GameModeBase, to place the pause and result panels under an InGamePanelControl. The list covers pause, clear and fail for stage and crazy, but for race it has only gamePauseRace. So gameClearRace5, gameFailRace5, gameClearRace2 and gameFailRace2 are never built. A race that ends probably asks for a panel that doesn't exist.

The smallest fix is to add those four types to the same array. I'd rather not give race its own build path, because the existing loop already handles every entry in the same way. I still need to check how BuildInGamePanels maps each type to a panel object, to be sure the race 5 and race 2 panels resolve. A test should finish and fail each race length and check that the matching panel becomes active.